When the app is leaving, the property store gets written twice: once when the player-state transaction finishes and again right after. Leaving should save the store exactly once, with the profile totals included, and still save it when no profile exists yet.

Today SaveOnLeaving opens a player-state writer when a profile is available and has PlayerStats.Instance.WriteValuesToPlayerState put the totals (sessions, time open and so on) into it. Then it calls HLPropertyStore.Save() unconditionally. The writer's transaction probably already saves the property store when it completes, through PostTransaction or the writer's own commit. That deserves a quick check, but if so, the trailing call is a second full write of the same data at the moment the app is going away, which is exactly when time is short.

I'll make the direct save the else branch of the existing profile check. With a profile, the transaction does the save. Without one, nothing else saves, so the store is saved directly as before. I'd rather keep the transaction as the single owner of the save than skip its save and keep the trailing one, because the totals must be written together with it. The doc comment needs updating to say this. A test should cover both paths: with a profile, leaving saves once and the totals persist; with no profile, leaving still saves.